The two upload loops in the WS code, one for count rows and one for waybill/stock movement rows, read database columns into locals named str4, dtime2, str6, str11 and str12. In the waybill call, which takes dozens of positional arguments, these names say nothing about which value goes where. That makes it hard to check that the right column reaches each parameter, and easy to swap two of them unnoticed. The locals should carry names that reflect the columns they hold (date, document number, customer code, stock code). Behaviour must stay exactly as it is.

Right now both loops format dr1["TARIH"] with "{0:yyyy-MM-dd}" into str4, then parse that back into dtime2 so the time part is dropped. The waybill loop also copies BELGENO, MUSTERIKODU and STOKKODU into str6, str11 and str12. These locals go into ws.StokHarKaydetIrsaliyeVeDATAgirlikli as one long positional list: EVRAKSERI, the parsed EVRAKSIRA, dtime2, str6, index, dtime2 again, an empty string, str11, str12, fiyat, miktar and so on. With names like these I can't tell by reading the call whether the customer code and stock code are in the right order, or why the date appears twice.

I'll rename by meaning and in Turkish, to match names already in the loop such as fiyat, miktar, aratoplam and kdvorani. The formatted string becomes tarihMetni and the parsed date becomes tarih. In the waybill loop, str6 becomes belgeno and str12 becomes stokkodu. For MUSTERIKODU I'll use carikodu rather than musterikodu, since that is probably what the parameter slot means on the service side. I should check that against the service signature before settling on it. The count loop uses the same str4/dtime2 pair, so I'll give it the same names and keep the two loops consistent. I could go further and pass dr1["..."].ToString() straight into the call, but that would make the already crowded argument list even harder to read. Named locals read better.

Nothing else should change. The format string, the parse, the argument order, the repeated date argument, and the int.Parse calls that throw on bad EVRAKSIRA, DEPOKODU, SAYIMNO or LOTNO all stay as they are. Both loops declare their locals inside the loop body, so the new names can't clash across iterations. I still need to check each enclosing method for any other local or field named tarih, belgeno, carikodu or stokkodu. A clash would either fail to compile or quietly shadow a field.

Since this is purely a rename, a test should confirm identical behaviour. For a row with TARIH 2014-03-05 17:42, the service should still get 2014-03-05 00:00 in both date positions of the waybill call and in the count call. The BELGENO, MUSTERIKODU and STOKKODU values should still arrive in their original positions.